In the real-currency store, tapping a second cash pack while a purchase is already running makes the game credit the wrong pack once the first payment completes. Separately, when billing isn't supported on the device, tapping a buy button does nothing at all. The pack actually paid for should be credited, and every tap without billing should tell the player that purchasing isn't available.

In PurchaseItem, the incoming entry is copied into item before the check that rejects a purchase while state is neither Idle nor Failure. So a second tap during PurchasingItem is rejected, but only after it has replaced item. When the store later reports the first product, the credit follows whatever item now holds. I'll move the in-progress guard ahead of the assignment and have its warning log entry.ProductIdentifier. That keeps item fixed to the product the store was asked for, and it probably also puts the editor branch behind the guard, which still needs a look. Idle and Failure still pass, so retrying after a failed purchase keeps working.

The second problem is the empty else branch taken when succeededBillingSupport is false. I'll show a one-button dialog with the localized pleaseEnableBilling message and purchasingNotAvailable title. It will appear on every tap and should not change state or currency.

Tests should pin down three things. A second tap during PurchasingItem must leave the first product credited. A paid retry after a failure must credit the entry bought. With billing unsupported, each tap must show "Purchasing not available" and leave cash unchanged.